The battle-mode tests win their levels through the game's built-in auto-play switch, `BattleController.HandOfGod`. They turn it off wherever a monster has to be missed and back on to finish. This does not show that a real player can clear these levels, because auto-play skips the input path entirely. The tests should instead win by pressing the ATTACK or DEFEND button for each monster on its beat, as a player does, and lose simply by giving no input. The same behaviour must still be checked: settlements, combo, the QTE timeout, the gramophone, and the boss seek.

Right now these tests get through a level by letting `RunUntil` step frames while `BattleController.HandOfGod` plays the battle. When a test needs the hero to be hit or a QTE to time out, it sets `HandOfGod = false`, waits, and then sets it back to `true` before running to the settlement. `LostLevelEndsInFailSettlement` switches it off at the very start. The jump-QTE test flips it back and forth twice, and the gramophone test once. The festival, combo/gold, boss and minion phases all depend on it being on. So the tests prove that auto-play can finish a level. They do not prove that taps through `btnAttack` and `btnDefence` are read on the beat.

I want the harness to act as the player. On each frame it looks for active monsters in the Attack state whose beat check reports a perfect, and it clicks the button that matches the monster's `BeatType`. A `Fight(done, seconds)` wrapper runs `RunUntil` with those taps before each check. In this file, every wait that used to need auto-play becomes a `Fight`. Every wait that needs the hero to do nothing stays a plain `RunUntil`. With that split, all the `HandOfGod` assignments can go. I probably also want auto-play off by default in the harness, so that an idle wait really is idle. That still needs a look where the harness sets the battle up.

The code hints at another option: keep `HandOfGod` and just rename the comments. But that keeps the gap the tests are meant to close. A second option is to write tap loops inside each test, as the boss tests and the guide test already do. That would copy the same monster scan many times. One shared helper keeps this file short and matches the other test files, which move to the same helper.

There are edge cases to handle. The tap rule only fires for Attack and Defence beat types. Monsters with other beat types, such as the `QTEJumpUp` soldier, are probably left alone. That suits the QTE test, which presses the jump itself inside a plain `RunUntil`, and then gets its timeout miss with no taps at all. I need to check that a monster is not clicked twice in one window. A second click on a perfect-window monster should be harmless, but I should confirm it. The gramophone test needs its first wait untapped, so the monster reaches the gramophone and drops its hp to 4. Only after that does it fight to the win, and the hp must still be 4 at the settlement. In the boss test, the seek-counting lambda moves inside `Fight`, so the minion taps keep running while it watches the timeline for seeks. The festival level and the combo test (combo of 6, then the end state) must now be won by taps alone, within the same time limits as before.

Other parts must change too. The comments that say "auto-play" should now describe taps on the beats. The lost-level comment should say the level is lost with no input. The harness gains the tap helper and `Fight`. `BattleTests`, `MapTests` and `BossTests` get the same conversion, including the renamed all-perfects test and the guide comments. Those now read "while the guide does not play for him", not "otherwise it auto-plays".

The tests should pin down several things. A level won purely by taps gives `GameResult` true, the expected settlement panel, and the festival music. The combo label shows 6 and the HUD gold matches `GoldCountInGame / 100`. A run with no input reaches the revive popup and then the fail settlement with the hero dead. A missed QTE costs exactly one hp, sets `NoDamageStatus`, and leaves the hit count at 3. The gramophone's hp stays at 4 through to the win.